Callers have to write the half-line border adjustments as static calls that wrap the rectangle, e.g. InflateHalfLine(rect, l, t, r, b). Such calls read poorly and nest awkwardly when chained. They should read like ordinary operations on a Rect, e.g. rect.InflateHalfLine(l, t, r, b), with the same results as today.

InflateHalfLine and DeflateHalfLine are public static helpers that take a Rect and four line widths. Each side moves by half its width, so (10, 10, 100, 50) with all widths 2 inflates to (9, 9, 102, 52), and deflating undoes that. The math is fine. The only problem is how call sites read. I'll add `this` to the first parameter so both become extension methods on Rect. I'm not renaming them or adding wrappers. Extension methods only compile inside a non-generic, non-nested static class, so I need to check the containing class. Its other static helpers nearby suggest it probably is one.

Existing static-form calls keep compiling, so nothing must change elsewhere. I'll still convert the callers in other files to the instance form so usage is consistent. One thing to watch is whether any Rect type in scope already has an instance member with the same name, because that would win over the extension. A test should pin down the (9, 9, 102, 52) inflate result and check that deflate restores the original rectangle.